The progress-bar message constants for checking the VX-80's current settings are named BAR_SET_READING2 and BAR_SET_READ_FIN2. Those names suggest a second copy of "reading settings from the device", which is a different step. They should be renamed so the names say what the step does, and the on-screen text must not change.

Right now the constants BAR_SET_READING and BAR_SET_READ_FIN hold the "本体から設定読込" texts. Next to them, BAR_SET_READING2 and BAR_SET_READ_FIN2 hold the "VX-80の現在設定を確認" texts. The "2" suffix hides the fact that these belong to the pre-write check of the current settings. In the connection flow, these constants are passed to ChgProgressBarStat and GetRD0Data around ChkWriteBefore, so anyone reading that code thinks a plain settings read is happening. I'll rename them so they match the CONN_CHK pattern: a "checking" constant and a "check finished" constant. The string values stay exactly as they are.

Every use has to change with the declarations. That means the ChgProgressBarStat calls at 0 and 100 percent and the GetRD0Data argument. While I'm at it, I'll give the other vague locals clearer names: sc1 becomes sCmd, and nRetry2 becomes nPollMax. Behaviour does not change, so the real test is that the project still builds and the same progress texts still appear on screen.